After the refresh menu item reloads a partner pano page, the Add and Pin actions no longer become available again, even though they work on the first load. The wanted outcome is that a refreshed partner page offers adding and pinning just like a freshly opened one, and that a regression test guards this.

On a freshly opened partner page, AddCommand and PinCommand can both execute. The refresh menu item calls PageReload, which sends the page back through Loading. Probably the command availability is tied to the page state, and the commands get disabled when Loading is entered. They are likely never re-evaluated, or never have CanExecuteChanged raised, once the reload settles. So the page looks loaded but still refuses Add and Pin. I still need to check how the page model computes those predicates and where the reload path skips that step. The fix belongs there, so it applies to every reload and not only to this menu item.

The test should resolve a partner page and assert both commands are available. It then calls PageReload and waits with CommonApp.Settled. Settling alone may leave the commands in a transient state, so it also waits with WaitFor until both can execute. Last, it asserts both again, so the test pins down that availability comes back after a refresh.